Several identifiers in the UI scripts are misspelled, which makes the code harder to read and search. In the card-counter component the label helper is spelled getNumByLeble. Other scripts have the same problem: ShowQingQuit, qiyeGold, mesage and biginIndex. The names should be spelled correctly so the code reads cleanly and searches find them. Behaviour must not change.

In this component, a counting method loops over the children of tran_NT, tran_hei, tran_hong, tran_mei and tran_fang. For each child's UILabel it adds the value returned by a private helper. That helper maps "0" or an empty label to 2 and "1" to 1, per its doc comment. The helper's name, getNumByLeble, is a typo for "Label". The fix is a straight rename of the method and its five call sites, with the body left untouched. Because the helper is private, every caller should sit in this class. The compiler will catch any call I miss, so there is no hidden behaviour risk. I'm not touching the odd mapping of 0 to 2, since this is a naming cleanup only.

The same sweep fixes misspellings elsewhere. UIQiangQuit.ShowQingQuit becomes ShowQiangQuit. It is public static, so I still need to find and update every caller in other scripts. I should also check whether anything refers to it by string, through SendMessage or an inspector-wired event, because the compiler would not flag those. The other renames are local or private and carry no such risk: the qiyeGold parameter, the mesage local and the private biginIndex field. No test needs new assertions. A clean build, plus a quick check that the card counter and the quit popup still work, is enough.